When the host tells the dashboards its current context, the dashboards adapter fails with a not-implemented error instead of keeping that context for the panels. The adapter should keep the last context it was told, and have nothing before the first one. It also matters that a program running without the dashboards licence stays unaffected: a context change from the host must go through without any failure, the context must not reach the dashboards, and no financing-rate source may be handed to them. A test should pin this behaviour down.

Today `DashboardsAdapter.HandleContextMessage` throws a `NotImplementedException` saying the panels come with the dashboards job. The adapter already keeps its loaded state and the `FinRateDataLoader`, so keeping the context next to them fits. I'll add a `DashboardContext` holding every field of the message and a `Context` property with a private setter. Each message replaces the kept context. It stays null until the first message, which is what a caller should be able to test for. Any reader of the context then looks at the adapter, and the call that used to throw becomes harmless.

What I most need pinned is the unlicensed path. Now that the handler no longer throws, a missing guard would not show up as an exception. The test runs a `HostedProgram` and first checks two things: that `PortletPanelsLoader.Instance` is null and that `DashboardsAdapter.Instance.FinRateDataLoader` is null. It then pushes a context through `program.Adapter.getContextAdapter().ContextChanged`, calls `program.AssertNoFailure()`, and asserts that `DashboardsAdapter.Instance.Context` is still null. If anything forwarded the context without the licence, that last assertion would catch it. I'm assuming the test environment runs without that licence. I'll check this, because the test depends on it.

To send a context I need an implementation of `clsContextNotification`. A small private `ContextNotification` class gives fixed, realistic values: one account on January 2024, value dates, an account entity type, and EUR as the conversion currency. `Accounts` has to be a `CSuperCollection`, so I'll build a `Vb6Host.SuperCollection` and add the code by ref. A positive test, where the licence is present and the context arrives, would need that licence set up, so I'll leave it for the dashboards work itself.